In the results screen manager's setup code, the Rect that positions the results image is held in a local variable called resYass. The name is unclear and says nothing about what the variable holds. That matters because the text bubble, the next button and the share button are all placed relative to this same rect. Anyone reading or changing the layout has to work out from context what resYass means. Please give it a descriptive name that says it is the results image's pixel inset. Layout and behaviour on screen must stay exactly the same.

The setup routine in ResultsMng builds a Rect for the results image. It starts the rect at a vertical offset scaled by Screen.height over nativeVerticalResolution and gives it a size of 1000 by 1200. It applies the rect through ResultsImgScript.SetPixelInset. Then it recomputes x and y from the on-screen width and height that ResultsImgScript now reports, applies the rect again, and finally overwrites the local with GetOriginalPixelInset(). After that, the variable stands for the results image's inset in the original, unscaled coordinate space. The other elements read it to place themselves: textBubRect takes its x, y and height, nextButtonPos takes its y, and shareButtonPos takes its x and y.

The only problem is that this variable is called resYass. The name does not say it is a pixel inset, or that it belongs to the results image. It also hides the fact that its meaning changes partway through, from a working rect to the original inset read back from the script. I'll call it resultsPixelInset. That name matches the SetPixelInset and GetOriginalPixelInset calls it is used with, and it fits the style of the neighbouring locals, textBubRect, nextButtonPos and shareButtonPos. I considered splitting it into two variables, one for the working rect and one for the original inset read back. That would be clearer again, but it goes beyond a rename and raises the question of whether later readers expect the scaled or the unscaled values. For now I'll leave the reassignment as it is.

I need to rename every use, and the uses are only inside this method. The six lines in the image setup block need it, as does the textBubRect constructor, which reads x, y and height. So do the y of the next button and both coordinates of the share button. Expressions, order of operations and constants must stay character-for-character the same apart from the identifier. That includes the 50, 350/1200, 40/1000, 200 and +10 offsets, and the odd brackets around the y reads. Before choosing the name I need to check that resultsPixelInset is not already a field or local in ResultsMng, so it doesn't shadow or clash with anything. It is a method-local, so no other file can refer to it and nothing outside this method needs touching.

There are no new edge cases, because the numbers are unchanged. The integer-versus-float behaviour of Screen.height divided by nativeVerticalResolution stays exactly as it was. The expressions have the same operands, so whatever types they produce now they will still produce.

For verification, the project should compile with no remaining references to resYass. A quick check of the results screen at a couple of resolutions should show the results image, text bubble, next button and share button in the same places as before. If there is a layout snapshot or a play-mode test that records these pixel insets, it should match the current values exactly. That is the property worth pinning down.